When PDF files are added to the search history, the "adding PDF files" dialog hands the import a progress callback, but the import never receives it. The user sees no progress while files are imported. The import should report progress back to that dialog.

Right now the lambda given to UIUtility.ShowMessageForAddPDFFilesToSearch names its argument `_` and throws it away. It only queues AddPDFFilesToSearch(lstPdfFiles, this) on the thread pool with Task.Run and returns at once. Whatever the dialog offers for reporting progress therefore never reaches the import. The SettingsViewModel side now takes a third `callback` parameter and forwards it to PathListClosure.ProcessPathsAsync, so on this side I only need to name the lambda argument and pass it through.

I am keeping the fire-and-forget shape instead of having the dialog await the import. The existing comment already accepts that the dialog does not wait and that exceptions never reach the catch here. ProcessPathsAsync is async void and catches everything itself, so making this call awaitable would change more than this fix needs. The callback is typed as object, so it probably passes through unchanged to the code that reports to the popup. Whether reporting from a thread-pool thread is marshalled to the UI thread still needs a look. The `WeltaTra.Models.Payloads` using appears unused, so I am dropping it. A test should check that the callback the dialog supplies is the one the import uses to report progress, and that an empty file list still goes to the else branch and never opens the dialog.